Sharing a screenshot sometimes attaches an old picture instead of the current screen, because a leftover file from an earlier share can look like a finished capture. The null check on the Java class pointer should also be correct on 64-bit Android devices.

The share coroutine hides UI, sets shotName from GameConfig.GameName plus ".png", calls Application.CaptureScreenshot, and then waits for the file to appear under persistentDataPath. CaptureScreenshot writes asynchronously, so if a previous share left the same-named file behind, the wait probably ends at once and the old image gets shared. I'll delete that path just before requesting the capture. File.Delete doesn't throw when the file is missing, so the first run is fine. I'd rather do this than add timestamps or compare modification times, because the filename is probably expected elsewhere.

Separately, both places that test GetRawClass() use intPtr.ToInt32() == 0. On a 64-bit process ToInt32 can overflow on a real pointer, or misread it. Comparing against IntPtr.Zero works for any pointer size. A test should share twice in a row and confirm the second image is new.